On the antique collection success screen, the antique name's colour can disagree with the quality sprite beside it. The name is coloured from the collected item's quality, while the sprite reflects the assigned item. Both should show the same quality so the popup is consistent.

Right now `m_uiLabelAntiqueName.text` is built by passing `info.AntiqueItemInfo.aModelData.quality` to `TxtData.GetItemNameFormatedByQuality`. The comment above it already admits the problem: the quality sprite is driven by the assigned item, and the label by the collected item's model data. When those two items differ in quality, the name takes one colour and the sprite shows another tier.

The fix is to colour the name from `aModel.quality`. Judging by that comment, `aModel` is what the quality sprite uses. I choose this item rather than switching the sprite over to the collected item, because the sprite's source is the one the screen already treats as authoritative. I still need to confirm that `aModel` is non-null and in scope at this point. That probably holds if the sprite code just above already relies on it. The name text still comes from `antique_name_Id`. The comment should now say that both elements share one source. A test should use a collected item and an assigned item of different qualities, and check that the label colour matches the sprite's quality.